The planting area's seed bar no longer matches the current seed list and tool-unlock types. It stops at Sunflower, so later seeds such as Strawberry never appear, and it checks the old unlock-type names. The bar should show every seed from Corn through Strawberry in order. Tools unlocked with flowers or from a gift box should get the "newly unlocked" marker.

The bar is built by walking HlHouseProxy.PlantingSeedType from Corn up to Sunflower. Each step looks up toolsKeyValuePairs[i] and adds the entry only if the seed is unlocked. The seed enum now ends with Pepper, Watermelon, Lemon and Strawberry, so Sunflower is probably no longer the last seed or no longer exists. The upper bound has to become Strawberry. I will also add fruit_000_Apple and LiuLianHuaFruit after Strawberry in that enum, because plant and plot code still checks for them. Ending the loop at Strawberry keeps those two out of the bar, and that matters because no seed grows into them and GetSeedData probably has no entry to index. I keep the enum range rather than listing seeds by hand, so the enum order still sets the left-to-right order. The comment above the loop must name the new bound.

For the new-unlock marker, the tool's ToolGetType was compared with NewUnLocked and AlreadyUnLocked. ToolGetType now uses the Chinese members, as other homeland code does. The matching cases are 小红花解锁 (flower unlock) and 礼物盒解锁 (gift-box unlock), and only those two should check _newShowUnlockTool. Other code referring to the old names or to root_000_Mushroom still needs a look.

A test should check that the bar lists unlocked seeds from Corn to Strawberry in enum order and leaves out the two fruit entries. It should also check that isNewUnlockTool is true only for tools with one of those two get types that are in _newShowUnlockTool.